The click handler for the activity rank button in ActivitySevenDaysPage has a misspelled name ("Activty" instead of "Activity"). This makes it harder to find when searching the code and is inconsistent with the button field it serves. It should be spelled correctly.

In InitInfoPage, the UIEventListener on btnActivityRank has its onClick set to OnClickbtnActivtyRank. That handler is a private method which reads curInfo.type, and curInfo comes from the last UpdateSevenDaysPage call. The field is spelled btnActivityRank, but the handler drops an "i". Anyone searching for "ActivityRank" finds the button but not its handler. Behaviour is fine; only the naming is wrong.

The fix is a rename to OnClickbtnActivityRank, applied to both the declaration and the single assignment in InitInfoPage. I'm keeping the existing OnClickbtn prefix, as OnClickbtnJumpTimeSales does, rather than reworking the naming scheme. The method is private, so callers outside the class can't reach it directly. Still, I need to check that nothing binds to it by string name, such as a prefab or inspector event, or a SendMessage call. Those would fail silently after a rename. The check afterwards is simple: the page compiles, and clicking the rank button still opens the rank view for curInfo.type.